The board configuration and meter refresh code uses local names that hide what they hold. These include reta, num1, rffind, me_id, keys12, data2, meterbarcode, f and id1. The worst case is rssi: it first holds the hour part of a reading's time of day and later the signal strength. Anyone reading the byte packing or the database writes has to trace every assignment to understand it. That makes changes risky in code that builds a device configuration. Each local should be named for what it holds, and the bytes sent and rows stored must stay exactly as they are now.

Start_Click builds a parameter array and sends it to WMBusSDKInterface.WMBUSAPI_SetBoardControlConfig. The refresh routine decodes 62-byte meter records into tab1 rows. Neither logic is wrong. The trouble is the local names. reta holds the return code of the configuration call, and it is also tested before any work starts. num1 is the RF output power, first as typed and then multiplied by ten. rffind holds only the digits after the decimal point. me_id is reused for each single identification byte. keys12 is the key after left-padding with zeros. data2 is first a binary string of board flags and then its decimal form. meterbarcode is actually the LED control bit, as the comment on bit 2 says. I plan to name each of these for its content: config_result, rf_power, rf_decimals, identification_byte, padded_key, config_bits and led_control.

The refresh routine is the case that most needs this. rssi, rssi1 and rssi2 hold the hour, minute and second text, zero-padded below 10 and joined with colons into the time stamp. Later rssi is reassigned to the formatted signal value. I will give the time parts their own block-local names, hour_text, minute_text and second_text, and call the joined string time_of_day. rssi will then only ever hold the signal value, and f becomes rssi_value. The method-level status_code sits right next to the status_code_meter function, so I will call it status_text. In the meter edit path, id1 is the decimal string parsed from the hex Meter_Edit_ID, so meter_dec fits.

I am only renaming and not restructuring. The repeated hex-pair blocks for bytes 31-34 and 37-52 could be folded into a loop, and the round trip through decimal strings is roundabout. But either change risks altering the bytes, and the goal here is readability with identical output. One wrinkle is that rf_power will sit next to the existing rfpower. I accept that because their types and meanings differ: rf_power is the double entered by the user and scaled by ten, and rfpower is the Int32 result of the conversion. The compiler keeps them apart, but I should read those lines carefully.

For edge cases, I need to check that the new names do not clash with anything else in scope inside these methods. This matters most for the block-local time strings declared inside the record loop. rssi still gets assigned on both branches of the Contains('.') check before it is bound to @RSSI, so definite assignment holds. The time-of-day strings keep their padding rule exactly. The same kind of renaming is happening in the companion files: group_number, meter_id_value, count_reader and rssi_level. I will keep the vocabulary consistent with those.

Nothing outside these methods should need to change, because every renamed identifier is a local. I should still search the project to confirm that none of the old names is also a field that some other code reads.

A test should pin the outputs. parameters[61] must be 0x41 for type A frames with RSSI enabled. An RF power of "12.5" must give bytes 4-7 of 0x7D,0x00,0x00,0x00, and -5 must give 0xCE,0xFF,0xFF,0xFF. A key of "ABC" must be padded to 32 characters before it is split. A decoded record must still store the same TimeStamp, Status and RSSI strings, including the ".0" suffix on whole RSSI values and zero-padded times such as 09:05:03.